Text annotations from a presentation state that have an anchor point but no bounding box land in the wrong place. On an unflipped image they sit mirrored across the width. On an image shown flipped top to bottom they are pushed to the right edge. They should start at their anchor pixel, as other viewers place them.

While in this viewer code, several smaller faults should also go:
- RLE frames that can overrun their colour plane
- signed 16-bit levels that come out off by half the range
- empty waveform or presentation-state presentations being thrown away
- fonts and bitmaps that leak

The cause of the misplaced text is in the part of the GSPS drawing that handles text with only an anchor point. When gsps_transform is Rotate180FlipX, it calls DisplayToImage with m_width as the x coordinate. That ignores textpoint_x altogether, so every such annotation goes to the right edge. In the other branch it passes m_width - textpoint_x, which mirrors the text horizontally even though nothing flipped it. In both cases I want textpoint_x as it is. The vertical mirroring stays as m_height - anchor_pt.Y in the flipped case and plain anchor_pt.Y otherwise. The point then goes through v.ImageToDisplay as before.

A related mismatch sits where the presentation applies its own transform. For Rotate180FlipX it transforms the image itself with Rotate180FlipX. It transforms each gsps overlay with RotateNoneFlipX, so the overlays end up flipped the other way from the picture under them. The overlays should get the same transform as the image. Further down, the presentation-switching code tests whether m_sop_type is not SOP_WAVEFORM or not SOP_GSPS. That test is always true, so an empty waveform or GSPS presentation is disposed when it should be kept. It needs "and".

The RLE segment decoder bounds its writes with prgb + length, the end of the whole output buffer. Each segment, though, fills one byte plane, interleaved by unit. A corrupt or overlong run can therefore spill into planes or frames that come later. The replicate branch also writes *pdec = b3 before any check at all. I will work out the end of the current segment's region once, as pdec plus enclen. I will check against that end in the outer loop, in the literal copy and before the replicate write, and the pointer only moves while it is inside. I prefer this to tightening the global bound, because only a per-segment limit stops one bad segment from overwriting the next.

The smaller fixes:
- **Signed 16-bit levels.** The lookup setup shifts EndIndex and TestLevel by 32768 but leaves level unshifted, so window/level lands half a range off. level needs the same offset.
- **Unknown switch case.** The pixel conversion switch has no default, so an unhandled case still swaps m_databuffer for a buffer that was never filled. It should return false.
- **Overlay level.** Passing vp.OverlayLevel++ into SetImageParams raises the level on every frame set up, so it should pass the value without incrementing.

Three of the fixes are about leaks. DrawAnnotation creates f1 and never disposes it, so each paint leaks a font. In Transform, replacing a colour bitmap with a copy before RotateFlip drops the original undisposed. I will keep the copy, because libgdiplus aborts when rotating a drawn colour bitmap in place, but wrap the old one in a using block. A sibling file also disposes its old bitmap before replacing it. The big-endian swap elsewhere gets limited to samples wider than 8 bits and to whole byte pairs.

The test should paint a viewport with a loaded presentation state, once without GSPS drawing and once with it. It should then find the top-left of the pixels that differ. For an unflipped CT image, that point should be near the scaled anchor. For an image the state flips top to bottom, the row should be mirrored but the column left alone. A small tolerance allows for the glyph's bearing.